In the arc-drawing routine, the local constant used to turn radians into degrees for DrawArc is named `diagonal`. That name suggests a geometric length, not an angle conversion factor. Anyone reading the four DrawArc calls has to stop and work out that the value is 180/π. I'd like the variable renamed so it says plainly that it converts radians to degrees, and every use updated to match. The drawing output must not change. This is a readability cleanup, so the next person tuning these arcs doesn't misread the maths.

The method works out a centre point from `length`, `directionRadian` and the start coordinates. It sets `length` to 15 and computes `arclen = length / r` as the arc span in radians. Then it switches on the point type. In the first branch it shifts the centre one way by `(r - h)`. For `PointType.Selected` it shifts it the other way. Each branch gets two angles from `Atan` and draws two short arcs with `DrawArc`. The angles are in radians, and `DrawArc` takes integer degrees, so every angle is multiplied by the local `diagonal`, which holds 57.29577951308232. A comment above the declaration already says it is 180/π, and the Japanese trailing comment calls it a radian↔degree conversion constant. The name itself is the only thing that contradicts them.

The fix is a pure rename of the local to `radToDeg`, applied to the declaration and all eight multiplications across the two branches. The literal value stays exactly as it is. Its digits match 180/π, but leaving the literal means every `(int)` cast truncates exactly as it does now, so no arc endpoint can move by a degree. I'm also not switching to a helper conversion method or inlining `180 / Math.PI` here. Those would be reasonable later, but they go beyond making the intent clear. I'm leaving the existing comments, including the odd trailing "j" on two of them, since they aren't part of this task.

Scope is small. The variable is local to this method, so nothing else in the file or project can refer to it. I do need to check that no other local named `radToDeg` already exists in the method. Only `dir`, `dir2`, `dir3`, `arclen`, `centerx`, `centery` and the parameters appear around it, but I'll confirm against the full method before building.

No behaviour changes, so no new test is strictly needed. If drawing tests exist, they should still produce identical arc start and end angles for both point-type branches. A useful pin would be a fixed `r`, `h`, direction and endpoints, asserting the integer degree arguments passed to `DrawArc` are the same as before.